The order transport object doesn't match what the order screens send or what the domain holds. The items list and the payment-method list come across as plain strings. An order with no client or no delivery date can't be represented. The object also lacks a request id, a status text, the client's display name and a quantity. Orders should round-trip with their real lines, payments and optional fields intact.

Right now the order DTO types OrderItemList and FormaCancelacionDTOs as string. Any caller that posts an order with its lines and cancellation payments either has to serialize them by hand or loses them entirely. ClienteId is a plain int and FechaEntrega a plain DateTime, so a missing client or delivery date turns into 0 or DateTime.MinValue instead of null. The domain side is moving FechaEntrega to DateTime? on the quotation entity. The domain FormaCancelacion now carries FormaPagoId, FormaVentaId, amounts and a due date, so a list of FormaCancelacionDTO is the natural shape here. I'm typing the lists as List<OrdenItemDTO> and List<FormaCancelacionDTO> rather than keeping strings and parsing later, because the sibling DTOs for quotations and purchase orders get the same treatment. I'm also adding RequestId, EstadoTexto, Cliente and Cantidad, which the listing views probably expect.

Making ClienteId and FechaEntrega nullable will break anything that assigns them straight into non-nullable fields or does arithmetic on them. Mapping profiles and services that copy between Orden and this DTO still need a look, including any code that reads the old string fields. The mapping for the nested collections has to exist or the lists will silently stay null. A test should pin down that an order with null ClienteId and null FechaEntrega maps without defaulting. It should also check that items and cancellation entries survive a DTO-to-domain-to-DTO round trip.